Each time the print routine runs again on the same document and preview dialog, another print-page handler and another mouse-wheel handler get attached. The page is then drawn more than once and wheel scrolling repeats. Every print or preview should behave the same no matter how often it is opened.

This print routine takes the page width and height from pdDocument's default page settings. It then subscribes dgvPrinter_PrintPage to pdDocument.PrintPage and dlgPrintPreview_MouseWheel to dlgPrintPreview.MouseWheel. pdDocument and dlgPrintPreview are probably long-lived fields, so every call adds one more subscription. On the second call the print-page callback runs twice per page, and so does the wheel handler, and it gets worse with each call.

The smallest fix is to unsubscribe each handler right before subscribing it. In C#, removing a handler that was never attached does nothing, so the first call still works. This keeps the existing structure and needs no flag. The other options are moving the subscriptions into a constructor or recreating the objects, which probably touches code elsewhere and should be looked at first. A test should run the routine twice and check that the print-page handler fires once per page and that one wheel event scrolls one step.